When a monster's summon skill would push its summon total past the skill's cap, the number of minions it actually summons is wrong. It currently spawns the overflow amount instead of the room left under the cap. The monster should summon only enough to reach summoncountMax, for both its first and second skill slots.

Today the summon handlers add the skill's summoncount to unit.SummonMaxCount. When that total exceeds summoncountMax, they set summonCount to the excess, SummonMaxCount minus summoncountMax, and clamp SummonMaxCount to the cap. That excess is the number of summons that should be dropped, not the number to perform. For example, with a cap of 5, a current count of 4 and a summoncount of 3, the total becomes 7 and the code summons 2, when only 1 slot is free. The right value is summoncount minus that overflow, which equals the cap minus the previous count.

I keep the existing structure and only fix the arithmetic. Computing cap minus the old count would mean keeping the pre-increment value around, whereas subtracting the overflow from summoncount fits the current flow. The same fix applies to both the m_MySkillList[0] and m_MySkillList[1] branches.

A test should cover an overflow case where the summoned amount equals the cap minus the prior count. It should also check that a total landing exactly on the cap still summons the full summoncount, since that case does not take the clamp branch.